The handler that removes an entry from the New menu keeps everything in a local variable named `bar`. That variable first holds the selected list item's text and is then cut down to the file extension. Nothing about the name says what it holds. A reader has to trace the substring logic to learn that `bar` is the extension used to open and delete registry keys. I'd like the variable given a descriptive name so the code is easier to read and review. Behaviour must stay exactly the same: the same folder is deleted and the same ShellNew keys are removed.

The method reads `listBoxNewMenu.Text` into a local called `bar`. It finds the last "(" and replaces `bar` with the text between that parenthesis and the assumed closing ")", so "Text Document(.txt)" becomes ".txt". It takes everything after the last dot as `folder` and builds the template directory path under CommonProgramFiles from it. After that it uses `bar` for `Registry.ClassesRoot.OpenSubKey`, for opening subkeys named `bar + "\" + subKeyName`, and for the `DeleteSubKeyTree` calls on the nested ShellNew and on the one directly under the extension. The only problem is the placeholder name, which hides the role of a variable used in twelve places.

I'll rename it to `itemName` and keep the single reused variable rather than split it into one for the raw list text and one for the extracted extension. Splitting would read more precisely, but it changes the shape of the method, and I want a pure rename that is obviously behaviour-neutral. `itemName` fits the list-item text well and the extracted token well enough. Keeping `index` and `folder` as they are keeps the scope narrow.

Every reference has to move together: the declaration, the `LastIndexOf` calls, both `Substring` expressions including the `Length - index - 2` and `Length - index - 1` arithmetic, the `folder` computation, the `OpenSubKey` calls and both `DeleteSubKeyTree` paths. If one occurrence is missed, the build breaks because `bar` no longer exists, so the compiler catches it. I'll also check that nothing else in the method shadows or already uses the name `itemName`.

The existing edge cases stay as they are. An item without "(" or without a trailing ")" still produces odd substrings, and a missing ShellNew key still depends on whatever guards surround the delete calls. Tidying those is separate work. A test, or at least a manual check, should confirm that selecting an entry like "Text Document(.txt)" still targets the "txt" template folder and the ".txt" registry key, and removes the same ShellNew subkeys as before.